The test helper that starts a restaurant level does not start it the way a player does. It copies part of LevelsController's setup, such as the game timer and the mission, and then jumps straight to the restaurant scene. So tests skip the real levels screen, and any change to how that screen prepares a level can drift away unnoticed. Levels should be reached through the levels screen's own selection.

At present, LevelPlay.Start goes through the start screen and sets several PlayerPrefs flags, then does the level setup itself. It adds a GameData object, sets LevelsController.selectedLevel to level, and sets the selectedLevel pref to level + 1. It picks MainGameController.gameTimer from either TimePerLevelWith30Update or TimePerLevel, based on isTime30Purchased, sets the mission from levelMissionsRequirement, and loads Scenes.Names[4 + restaurant]. This copies LevelsController.StartLevel by hand, and the copy is the problem: if StartLevel changes, the helper keeps passing.

My plan is to load the "LevelsLayer" scene, let one frame run, press "LevelsController.SelectedLevel" with the level index as its argument, and then run another frame. That way the real controller builds its own GameData and works out the timer and mission. I am keeping the presets hook and the restaurant selection. I also need to set allLevelsOfRestaurantsInitiallyLocked so the levels screen probably skips its first-time locking setup, and I should check what that flag actually does. I also need to confirm that the press passes a zero-based index the way the old code expected. A test should check that the timer, the mission and the loaded restaurant scene match what the helper used to set directly, and that this holds both with and without the 30-second purchase.